The entities code does not build. Calls to the chart-group AddTimeSeries extension use named arguments that do not match its declared parameter names, and different files spell them differently. The data-style and series-type arguments should have one consistent spelling so the default-and-availability charts compile and render again.

In this entity's chart setup, the default-and-availability group adds FaultTimeSeries and CommunicationFailureTimeSeries with the named arguments dataStyle and representationType. The ChartGroup AddTimeSeries extension declares chartDataTypeStyle and chartSerieType, so neither name resolves. StorageTank has the same problem in another form: it passes chartDataStyleType, which also fails to match. One option is to rewrite every caller to use chartDataTypeStyle. That name is awkward, and only the Chart-level wrapper spells it that way. It is simpler to rename the parameter to dataStyle, which this file already uses, and keep chartSerieType as it is. Here that means replacing representationType with chartSerieType. StorageTank then needs chartDataStyleType changed to dataStyle.

The rename must go through the whole extension class. That covers AddTimeSeries, CreateScalarTimeSeries and its switch on the value, and the overload that takes an entity and a tag name. The Chart-level AddTimeSeries wrapper passes its argument by name, so it must pass dataStyle as well. Its own public parameter name can stay the same. Other callers probably use the old names too, and I need to search for them. A test should check that the group contains both series as StepArea with Measure style, and that a null series is still skipped.